The boolean property getters in the City.Data wrapper classes are hard to read. Each one declares a local, branches on a single byte or bit test, assigns true or false in two arms, and then returns the local. The _linInfo-backed flag and the long run of _pLIN_PAD byte accessors all follow this pattern, so the file is mostly boilerplate. I'd like these getters reduced to their plain condition so reviewers can see at a glance which byte or bit each property reads. Every getter must return exactly the same value for every input it returns today.

Each of these getters does one small job. The flag on the `_linInfo` structure reads the signed byte at offset 0x21, masks it with 1, and reports whether the result is nonzero. The many accessors on the nested type read single signed bytes from `_pLIN_PAD`. They start at offset zero and run through offsets such as 1, 2, 3 and on up to 14, and each one reports whether its byte is nonzero. Every getter is wrapped in a `bool flag` local and an if/else that assigns true or false. That adds roughly nine lines around a one-line condition, and the byte offset gets lost in the noise.

Nothing here is broken in behavior. The problem is readability. Several of these properties have quirks worth reviewing: two different properties read offset 4, others share offsets 5, 7 and 8, and one reads byte 11, the same byte LineType reports. The boilerplate makes those overlaps harder to notice. Comments already note some of them, and I want each comment to sit right above the single expression it describes.

The fix is to return the comparison directly. `(x != 0)` is already a bool, so the if/else that maps it to true or false is an identity. I could consider a shared helper that takes an offset, but that would put indirection between the property and the byte it reads, and it would change the shape of every accessor. A direct return keeps each offset visible in place, which is the point of the cleanup. The same treatment goes to the matching getters elsewhere in the namespace: the `cbFillBackground` check and the control-point endpoint comparison using Point2D's `==`. That way the code base stays consistent.

Edge cases are what keep this honest. The reads are `sbyte`, so a byte such as 0x80 is negative, but `!= 0` still yields true. Any nonzero value counts as set, not only 1, and the one-line form keeps that exactly. For the 0x21 flag, operator precedence matters. The mask has to be applied before comparing with zero, so the parenthesized `(... & 1) != 0` must stay intact. In the Point2D case, whatever `==` means for that type is unchanged because the operator is still invoked the same way. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay on the getters, and the setters are left alone.

I'll keep the existing comments and drop only the `flag` locals and the branches. I am not correcting any of the suspicious shared offsets in this change. If an offset is wrong, that is a separate behavioral fix and should not hide inside a pure refactor. Whether the duplicates are intended still needs a look against the native layout.

A test should pin behavior for a few representative bytes: 0 gives false, 1 gives true, and a value like 0xFF or 0x80 gives true. For the 0x21 bit flag, a byte with only bit 0 set reads true, and one with other bits set but bit 0 clear reads false. Running such a test against the current getters first, then again afterward, confirms the refactor is behavior-preserving.